In `OnEffectEnd`, a local variable named `caster` shadows the inherited `caster` field. The code mixes `this.caster`, `base.caster` and the bare local, which makes it hard to tell which avatar actually casts the follow-up skills. Clear, unambiguous naming is wanted, with no change in behaviour.

Right now `OnEffectEnd` declares a local `caster` seeded from `this.caster`. When `OverridePos` is set, it replaces that local with a `DummyRole` initialised from `base.caster` and moved to the target's `Pos` and `Dir`. When `UserIsSelf` is false, it replaces it with the target. The result goes to `skill.Cast` for every skill that is not `IDirectivityAble`. Because the local and the field share a name, a reader has to reason carefully to see that `base.caster` still refers to the original field. Any later edit that drops the qualifier could silently pick up the dummy instead.

I'll rename the local to `skillCaster` and leave every branch, assignment and condition as it is. The name says what the variable is for, and it matches the same naming cleanup going on in the related effect classes. Nothing outside this method refers to the local, so no other code has to change. A test, if one is wanted, should confirm that the same avatar reaches `Cast` in all three cases: the default, `OverridePos`, and `UserIsSelf` false.